The proxy configuration class mixes two concerns in one file. It holds the plain data model: the proxy settings, their XML mapping and the `Validar` rules. It also holds the loading, saving and encryption of the config file. We want the data model and its validation kept apart from the persistence and encryption logic. The class name and its XML format must not change, so existing saved settings keep loading.

Right now `ConfiguracaoProxy` carries `[XmlRoot]`, all the setting properties and `Validar()` in the same file as `SalvarConfiguracao` and the encryption key constant. The file does too much. I'll make the class partial and leave the persistence side here: the file-name and key constants, `Criptografado` and the save/load code. `UsaProxy`, `Endereco`, `Usuario`, `Senha`, `UsaPorta`, `PortaProxy` and `RequerAutenticacao`, along with `[XmlRoot]`, move to the other partial file, which already declares the class with `[XmlRoot]` and `UsaProxy`. I'm not creating a separate DTO class because that would change the serialized type and force mapping code. A partial class keeps the type and the XML shape identical.

`Validar()` goes out of this file. I still need to confirm that the model partial carries it with the same checks, because callers probably depend on it. Those checks are: Endereco is required when UsaProxy is set, PortaProxy must be nonzero when UsaPorta is set, and Usuario is required when RequerAutenticacao is set. The `[XmlRoot]` attribute must appear in only one partial. The element order may follow declaration order across the partials, so a round-trip test should save a config, with and without encryption, and load it back with every field equal. A second test should check that an existing saved file still deserializes.